The spawn harness turns each name it is given into a creature by looking up a bare creature type. As a result, a world-file style entry that carries spawn flags is either rejected or loses its flags, so there is no way to check how flagged Bubble Weavers behave, for example winterized or voided ones. The harness should accept the same creature lines that region files accept, flags included. Its periodic report should also show those flags for weavers, along with their winter, voided and meat state.

Right now the spawn loop resolves each name in two steps. It first tries Fisobs' Critob.TypeForWorldFileName. If that fails, it falls back to CreatureTemplate.Type.values, then checks StaticWorld.GetCreatureTemplate and builds the AbstractCreature itself with a null realized-creature argument and a new ID. That path only handles a plain type name. Anything after the name, such as flags in braces, makes the lookup fail, and the entry then falls through to the object-type branch or gets dropped. Even when the lookup succeeds, no spawnFlags are ever parsed.

Rather than adding my own flag parsing to this loop, I'll hand the whole line to AbstractCreature.FromWorldFileLine with the world, position and a new ID. That factory probably already covers modded types registered through Fisobs as well as vanilla ones, and it should return null for unknown names. Because it returns null, the existing else-if fallback to AbstractObjectType stays reachable. The Slugcat special case now reads crit.creatureTemplate.type instead of the local critType, which no longer exists. I still need to check that the factory tolerates a bare name with no flags and does not throw on an unrecognised one.

In Report, the Weaver line gains a suffix only when ac.spawnFlags is non-empty. It lists the flags plus BWState.Winterized, ac.IsVoided() and state.meatLeft, so unflagged output stays as it was. A test should spawn a weaver from a flagged line and check that the flags and the resulting state show up. The prey placement and watch length in the hunt test are being adjusted separately.